The report method that gives a doctor's share of assistant service groups has a long, awkward name, GetDoctorShareAmountOfAssistantServiceGroupReportAsync, which does not read like the rest of the salary service. I want it exposed as GetDoctorShareOfAssistantServicesGroupAsync, with the same input and result, so callers get a cleaner name. The file also carries several using directives that nothing uses and that only add noise.

DoctorSalarySettingService is a partial class that implements IDoctorSalaryService. In this part, the assistant service group report is a public async method that takes GetDoctorShareAmountOfAssistantsServicesGroupReportParams and starts by checking it with Ensure.ArgumentNotNull. I am renaming it to GetDoctorShareOfAssistantServicesGroupAsync and leaving the parameter type and the response type alone. Because the method comes from IDoctorSalaryService, the interface member has to get the same name. Every caller, probably controllers or other services, also needs a look and an update, or the build breaks. The usings for Contracts.Persistence, IServices, EmployeeWage and ServiceUtils appear unused, and I am dropping them.

I am also adding two private read-only aliases: _membershipManager for _centerService and _work for _context. Their purpose is unclear. Probably they let the method body refer to the shared fields under these names. Since this is a partial class, the property names must not clash with aliases declared in the other parts, such as gab, gac and _dbContext. The names I picked are distinct from those. A test should call the renamed method with known data and check that the report comes back the same as before, and that a null request still throws.